In the customer detail view, removing a billing address doesn't actually delete it. The address disappears from the list, but after saving and reloading the customer it is back. Removing an address there should delete that record when the changes are saved.

The billing address editors bind to billingAddressesXpCollection, which holds PersistenceModel.Management.Location.Address objects in this.unitOfWork. Removal goes through the collection, probably via the binding or navigator. By default, removing an object from an XPCollection only takes it out of the in-memory list. The Address is never marked deleted, so committing the unit of work leaves the row untouched and a reload brings it back.

I could catch the removal in an event handler and call Delete on the object myself, but that misses any removal path I don't wire up. Setting DeleteObjectOnRemove on the collection in the designer setup deletes the object in the session on every removal. The delete only takes effect when the unit of work commits, so a discarded edit should still leave the address in place. That rollback case needs a check. A test should remove an address, commit, reload the customer, and confirm the address is gone. It should also confirm that discarding instead of committing keeps it.